The Windows shell, in the updater and in the service log capture in the main window, disposes its streams asynchronously. That probably does not fit the framework or language level the shell and its new test project build against, so the build breaks there. The shell should compile cleanly for that setup. Updater behaviour must stay as it is: manifest fetch, installer download, size and hash checks, and the recheck before install. Service stdout and stderr must still stream into the log files while they are being written.

Today WindowsUpdater uses `await using` in three places. One is the manifest response stream, read in 8192-byte chunks into a MemoryStream. Another pairs the download input stream with the FileStream the installer is written to, opened with CreateNew and async I/O. The third is the FileStream InstallAsync opens to verify the file before running Setup.exe. MainForm does the same for the two log FileStreams that receive the node process's stdout and stderr. Each of these relies on IAsyncDisposable on Stream. I take that to be what fails in the setup the shell now has to build for, though I still need to confirm the exact target.

The straightforward fix is plain `using` everywhere. Conditional compilation or a polyfill package would be the other options, but both add weight for no gain. None of these streams depend on async disposal for correctness. The manifest and download input are HTTP response streams. The install check only reads. The log streams use a buffer size of 1, so almost nothing sits in them to flush. The only real difference is on the download output: a synchronous Dispose flushes whatever the 65536-byte buffer still holds and blocks briefly on the calling thread. Since the hash is computed from the bytes as they are read and the file is reopened later for verification, that is acceptable. The `using` scopes and disposal order stay the same, so the file is still closed before InstallAsync opens it.

I also need to check the rest of the shell, including the new OutputForm and test sources, for any remaining `await using`. A test should confirm that a download yields the full file with the manifest's size and hash and can be reopened for the install check, and that the log files receive output while the process runs.